The options dialog test covers the distance unit but not the area unit. Picking an area unit in OptionForm and pressing OK is never checked to reach SelectResultForm. Without that check, the setting can silently stop working and no test fails.

The test opens OptionForm through a dialog handler. It sets the radio button to degrees, sets cmbox_disUnit to index 0, and clears the scale and arrow checkboxes. It then clicks OK and asserts a few things: the status text format, that SelectResultForm.LengthUnit is "千米", and that the scale and arrow are hidden. Nothing touches cmbox_areaUnit, so the path from the dialog to SelectResultForm.AreaUnit has no coverage.

I'll extend this test rather than write a new one, because the dialog setup and OK click already run here. I'll set cmbox_areaUnit to index 2 next to the distance unit. After the mouse move, I'll assert that SelectResultForm.AreaUnit equals "亩". This pins down the mapping from index to unit string, so a reordered combo box or a missing assignment in the OK handler would fail. I still need to confirm that index 2 really maps to 亩 in the combo's item list.